The enum that tells the chart renderer which chart element a style entry belongs to (series, axis lines, gridlines, drop lines, hi-lo lines, error bars, data labels and so on) is called CustomPolicy. Nothing in that name says it is about chart styles. Anyone reading the brush, pen and style-lookup code cannot tell what the value means. The type should carry a name that says it picks a chart style entry, used the same way everywhere it appears. Rendering output must not change at all.

Right now a value of type CustomPolicy goes through almost every brush and pen helper in this renderer, usually as a parameter named bringIt. AsDelete and onMemberChange take it when building series fills. AppendTo and getList pass it on to SparkleShare.TestDistinctId and SparkleShare.WriteFlags, which switch on it to choose fill and line settings from the ChartStyle Id. ConvertLambda decides from it whether cap and join come from the explicit line. RaiseEventPair uses it to apply greyscale colour tweaks for SkillMode, SummaryTypes, GoChain and OutputType. TestSerialize1 checks it against SkillMode. Callers pick members such as IsStruct for series, SummaryTypes for the main axis, GoChain and OutputType for major and minor gridlines, and IsVirtual or IsStruct for the series line.

The trouble is only the name. "Policy" suggests some setting or rule. What the value really does is select a chart style entry, meaning the element whose default fill and line should come from the style table. I want to rename the type to TChartStyleEntry so that the signatures explain themselves. I'll keep every member name as it is. Several of them, like SkillMode, IsStruct and Oauth2Version, are unclear too. But renaming them would touch every switch arm and every call site with a second, riskier edit. I'd rather do that separately, if at all.

I could add a per-file using alias, or keep the old type and forward to a new one. A C# alias works only in the file that declares it, and two enum types would need conversions at every boundary. I'll do one full rename of the type and every reference to it.

The rename reaches a lot of code. PopulateForm, ToBytes and GetTimeout here are overrides, so the abstract or virtual declarations in the base class have to change in the same step, or the build breaks. SparkleShare.TestDistinctId and WriteFlags take the enum and switch on it. The drawing code that calls ToBytes for error bars, drop lines, series lines, hi-lo lines and up/down bars uses it, and so does the data label code that calls PopulateForm, GetTimeout and ToBytes. The enum declaration itself must be renamed, along with any other files that name it. I still need to check whether anything turns the enum into text or parses it by name, through reflection, ToString, or a saved setting. A type rename does not change member names or values, so such code would probably be fine. I'd still like to confirm that.

In the switches I have to keep the groups exactly as they are. ConvertLambda returns false for Install, IsDeleted, SystemAssembly and Destructor. It returns true for IsVirtual, Synchronize, Oauth2Version and IsStruct. Everything else falls through to false. The default branch and the explicit labels that share it have to stay together. TestDistinctId likewise treats IsStruct and ResolveLinkTo as Automatic with no colour, and gives ScrollViewer, NegPattern, SkillMode and StrictMode their own styled fills. Only the type qualifier on each label should change.

Tests should show that behaviour is the same, not just that the code compiles. For TestSerialize1, true should come back only for a null fill with SkillMode. ConvertLambda should give the same true/false for each member. RaiseEventPair should apply ConstantName to SkillMode, SummaryTypes and GoChain and GetColorPoints to OutputType when UndoPrimitives is set. A chart with axes, gridlines, error bars, drop lines, hi-lo lines and up/down bars should render exactly as it did before the rename.